In the round menu, the highlights pushed forward on a touch (ActButResume and the menu highlights such as MenuAct) go back to z = 2 only when the touch is cancelled. A normal tap that lifts the finger leaves them stuck in front. A touch that ends should reset them the same way a cancelled touch does.

Right now the menu handler moves ActButResume with Translate(0,0,-7). That adds to z instead of setting it. The block that sets MenuAct and the other highlights back to z = 2 runs only when Input.GetTouch(0).phase == TouchPhase.Canceled. On a device, a finger that lifts normally gives TouchPhase.Ended, so the highlights stay at their forward z. Because Translate is relative, a second tap pushes ActButResume further forward. Only a cancelled touch ever brings the z back. The simplest fix is to let the existing reset block run on Ended as well as Canceled. I keep the relative Translate as it is, since the reset after each touch's end puts z back at 2 before the next touch. Switching it to an absolute set would touch more code than needed.

The comments that describe the old cancelled-only behaviour need updating. In the tests, the case where a touch on MenuBut ending leaves MenuAct at -7 goes away. The tests should show that a ResumeCol touch with phase Began brings ActButResume forward, and that the matching Ended touch returns it to 2. A full tap on MenuBut should leave MenuAct at 2. A Canceled touch should still reset as before.